A user-designed list printed in landscape is laid out for the portrait page width. Lists with more columns than the first eleven do not get their totals right past slot 10. Landscape lists should use the full landscape width, and every column should be totalled correctly.

Right now lPagewidth comes from cpd1.PageSettings.PrintableArea minus the left and right margins. Nothing sets the page orientation from optLandscape before that read, so a landscape list is probably sized with portrait figures. I will set cpd1.PageSettings.Landscape from optLandscape.Checked just before the width is read. That way the width, and anything later that uses cpd1's settings, follows the user's choice. The document editor now uses its own optPortrait2 and optLandscape2, so optLandscape belongs to the lists alone. Forcing the orientation here no longer fights the document settings.

For the totals, only slots 0 to 10 are cleared, but print_kid adds grid column i+1 into slot i. A list with more columns therefore probably runs past the array or totals into uncleared slots. I will ReDim sTotals to Math.Max(10, grdList.Cols) before clearing. This gives one slot per column and never fewer than the eleven that print_year also clears. The ReDim resets every element, so the 0 to 10 loop stays but does no extra harm.

print_year still needs a look, to check it never indexes past that bound. A test should check two things: a landscape print gives a wider lPagewidth than portrait, and a list wider than eleven columns prints correct totals in its last columns.